Saving a record together with its child list only adds or updates the listed children. Children removed from the list stay in the database; clearing a staff member's emergency contacts, for example, leaves the old contacts stored. A saved list should replace what is stored for that parent.

Right now SaveChildren treats a null list as empty, stamps the parent ID on each child and saves it. Nothing is ever deleted. The journal batch save works around this with its own query that deletes journals whose IDs are no longer in the batch. Other callers, such as staff emergency contacts, simply leak the removed rows. I want the helper to do this itself. Inside the same Run, it should query the stored rows of T by parentProperty = parentID and delete those whose GetID is not among the listed children. After that, the journal batch's hand-written deletion can go.

A null list should now mean "not supplied" and return without saving or deleting anything. New children carry a placeholder ID that matches no stored row, so they don't protect anything from deletion. Not every caller can use a blind delete, so I'm adding an optional isListed filter. Pricing levels share EntityID with other entity types, so the product save should only delete levels whose EntityType is EntityProduct. Pricing method rules are probably deleted through a call of their own, so that caller passes r => false. One assumption still needs a check: the HQL uses typeof(T).Name as the entity name. A test should save a staff member with contacts, clear the list, save again, and expect no contacts.